In the PR item data, two rows can currently share the same ID as long as their name, code, sequence order, account code or category differs. An ID should identify exactly one row, so duplicate IDs need to be rejected. Lookups by ID should also resolve to a single row.

Right now, after LoadDataSet fills the table, DataTable.PrimaryKey is set to six columns: ID, NAME, CODE, SEQ_ORDER, ACCOUNT_CODE and PR_ITEM_CATEGORY_PID. The comment above it says what that means in practice. A row is rejected only when all six values match an existing row, so duplicate IDs are allowed whenever any other column differs. There is a side cost too. The key requires each of those columns to exist in the loaded schema and to contain no nulls, so a null ACCOUNT_CODE or category PID is a problem even though those columns are not identity at all.

The fix is to make the key ID alone and rewrite the comment so it says two rows may not share an ID. I am not adding a separate unique constraint next to the composite key. That would leave Rows.Find still expecting six values, when it should take just the ID. Because the comment says LoadOtherDm runs after the key is set, anything it loads will now be checked against the ID-only key. Any caller that passes six values to Find, and any existing data that already has duplicate IDs, probably needs a look. Tests should confirm that adding a second row with an existing ID throws, that a null in a non-ID column is accepted, and that Find works when given only the ID.